The net package that carries a buff-class action between client and server is named MultiBuffAction2. The name says nothing about its purpose, and its constructor parameter is misspelled "insitgatorId". Rename it so the name matches the NetPackageType.MultiBuffClassActionExecute message it serves, and update every call site, so readers can find the packet from the action.

MultiBuffClassAction reaches this packet in two branches. When entity.world.IsRemote() is true, it sends a packet to the server through ConnectionManager's ServerConnection. Otherwise it broadcasts the packet to entity trackers with BroadcastToEntityTrackers. Both paths build a MultiBuffAction2 from instigatorId, entity, Class.Id, chance and debuff. The "2" suffix and the "insitgatorId" typo make the type hard to connect to MultiBuffClassAction. I'm renaming the class to MultiBuffClassActionMessage, matching other packets such as DisconnectMessage and EntityBuffMessage, and fixing the parameter spelling at the same time. Keeping the old name behind an alias or subclass would add another type for nothing.

The rename is purely lexical. Constructor signatures and argument order stay the same, so behaviour is unchanged. Besides the two construction sites here, I also have to update the NetPackage factory case for MultiBuffClassActionExecute, the packet's own SendToEntityOwner, and the BuffTests case that calls Process with "noSuchBuff". The existing test should still pass. It already pins down that an unknown buff class leaves player.Stats.Buffs empty.